Several test classes in the game's test suite each keep their own private copy of the same small helpers. One makes a food-like physics object, one sends a fake collision or trigger message, one checks that two positions are close, and one tells whether a level was won. The copies have drifted. They return different types, take different arguments and use different default tolerances. As a result, a level test written in one class cannot be moved to another without rewriting these calls. I want one shared, consistent set of these helpers that every test class uses, so that tests read the same everywhere.

Right now LevelTests has a `Food(x, y)` that returns a GameObject on layer 9 with a BoxCollider and a Rigidbody. It has separate `Hit` and `Enter` wrappers for `OnCollisionEnter` and `OnTriggerEnter`, a `Near` whose default tolerance is 0.05, and a `Won` that looks in `Host.Log` for the analytics line. LaterLevelTests has a `Food()` with no position, a generic `Send(GameObject, msg, GameObject)`, a `Near` at 0.01, and the same `Won`. PropTests has `Food(x, layer)`, which returns the Rigidbody, a `Send` over a Component and a Rigidbody, and a `Near` at 0.001. FoodTests has yet another `Near` at 1e-3. All of these classes already derive from `GameTest`, so the duplication comes only from each one having grown its own copy.

I'm moving one version of each helper into `GameTest` as protected statics. For `Food`, returning the Rigidbody is the more useful choice, because many tests want `velocity` or `mass` right away. Tests that need the GameObject can still reach it. The signature becomes `(x, y, layer)`, with layer defaulting to 9, so it covers both the LevelTests use (x and y) and the PropTests use (a non-food layer). For messaging I'm keeping the generic `Send(to, msg, by)` from LaterLevelTests rather than `Hit`/`Enter`. It covers every `OnCollision*` and `OnTrigger*` variant, including `OnTriggerStay`, which PropTests already sends. It takes `UnityEngine.Object` on both sides and resolves each to a GameObject, either directly or through the Component. That lets callers pass GameObjects, Transforms or Rigidbodies without converting. It chooses a `Collision` when the third character of the message is 'C', and the collider otherwise.

PropTests needs care. Its old calls `Food(1, 0)`, `Food(2, 0)` and `Food(0, 0)` meant "x, layer 0" to make a non-food rock. Under the new signature the second argument is y, so those calls would quietly become food on layer 9. They have to become `Food(1, 0, 0)`, `Food(2, 0, 0)` and `Food(0, 0, 0)`. In LevelTests, places that used `.GetComponent<Rigidbody>()` on the result now drop it: `food.velocity` directly, and the `FoodDestroy` call takes `Food(1, 2)` as is. In LaterLevelTests, `NeedleEndTrigger` can take `Food()` without conversion.

The tolerance for `Near` is the real judgment call. I'm using 0.001 as the shared default, matching PropTests and FoodTests. That tightens every LevelTests call that relied on 0.05 and every LaterLevelTests call that relied on 0.01. Checks like the clock position or the superMan and R_hand positions now have to land within 0.001 unless they pass a tolerance. I need to run those tests. Any that were only within the looser bound should get an explicit `d` at the call site, rather than loosening the shared default for everyone.

The `Seen` helper and the `Parts` helper stay local, since only their own classes use them. The `Won` property moves unchanged. Because every helper is now inherited, the private copies must all be deleted. Otherwise C# would quietly hide the base versions in the classes that still hold them.

For verification, the existing tests are the pin. The PropTests checks that a layer-0 body is ignored by the needle, the pot and the bounce depend on the layer argument landing correctly. The level tests that send collisions with `c.ball` or a plain `new GameObject("wall")` exercise the GameObject path of `Send`, and the PropTests calls with a Transform exercise the Component path. A wall with no collider is only used with `OnCollisionEnter`, so the null collider for triggers never comes up there.